The LISSY connector sets LISSY mask IDs with bare integers such as 7, 8, 9, 43, 3 and 1, spread over many files. Readers cannot tell which mask is meant, and a typo fails silently. Every mask reference should name the LISSY mask it stands for, with no change in behaviour.

In this file, two message constructions set MskId directly. The registration-related system-info message uses 9, which is the lecturer-to-course mask (DOZENT2KURS). The course message, whose TopicId is built from GlobalId.CourseType, uses 7, the course mask (KURS). The same numbers recur across the connector's dynamic-data table metadata, along with 8 for ANMELDUNG, 43 for ADRESSEN, 3 for FIRMA and 1 for TEILNEHMER. I am choosing to put them all in one Constants.Mask holder, named after the LISSY tables, instead of a local constant in each file. That way each value is defined in a single place and the IsIn filters read in terms of the same names.

The values have to stay exactly as they are. If MskId is typed as int, the constants need to be int, not an enum, so that the assignments and IsIn calls compile unchanged. Every other file that uses a literal mask needs the same swap. A test should assert that each Constants.Mask member equals its old number, so that the messages and table metadata keep the same MskId values as before.